The Android app's liquidation screens (liquidate-to-savings and its confirmation) are broken and no longer build cleanly against the current shared types. The funds list and the alert dialogs need to work again, so that a participant can review the funds being liquidated and see their total market value.

In this activity the funds list is filled by passing liquidateToSavginsDetails.LiquidateToSavingsFunds directly to InvestmentPortfolioListAdapter. The collection's type probably no longer matches the list type the adapter's constructor expects, perhaps because the DTO now exposes a more general sequence. I'll materialise it with ToList() at the call site rather than change the adapter's signature, since other screens probably share that adapter. The total market value line still sums the original collection, so it is unaffected. The confirmation activity does the same thing and needs the same fix.

AlertDialog is ambiguous here because both the Android.App and AndroidX.AppCompat.App namespaces are imported. An alias to Android.App.AlertDialog resolves it without touching the existing dialog code, and the same alias goes into the sibling activities. A test should walk the liquidation flow and check that the funds list renders and the total matches.